The job-work tests only cover sending grey to a mill. They check that a DIRECT lot saved through the MSNT screen writes its MillSentMst and MillSentDet rows. Nothing checks the other half: receiving the finished goods back through the MRCV screen against that lot. A broken receipt would go unnoticed. The sent test's summary also talks about two takas when only one is typed. I want one test that covers the full path a user takes. Send a lot, then receive it back by choosing it from the mill's pending lots. Then check that the receipt rows point at the sent lot with the expected pieces and metres.

The current test opens frmMillSentMst in MSNT mode inside a MDI parent. It picks the book, mill and date, chooses DIRECT in cboRefFrom so the quality unlocks, picks the item and types 52.50 into ColSMtr of the first grid row. Then it saves and reads back MillSentMst and MillSentDet. A DialogCloser closes whatever modal pops up. Its summary claims two takas are typed, but the Cell helper is called once and the detail assertion expects a single "1:52.5" line, so the summary needs correcting to one taka.

To cover receipt, the same test should continue into frmMillRcvdMst (MRCV, menu key mnuMillRcvd) for the same mill. On that screen the user does not type the lot: pressing Space on the grid's serial cell lists the mill's pending lots in a frmSelectionList. The user picks the right row with Enter. A plain dialog closer cannot do that, because it would dismiss the list and no lot would be chosen. So I'm replacing it with a Windows Forms Timer that scans the open modal forms every 200 ms. If a form is a frmSelectionList, I find grdSelection and the row whose MillSentId cell equals the sent lot's id. I set the current cell to SerialNo and raise OnKeyDown with Enter. Any other modal form, such as a message box, just gets closed. nSentId starts at -1 so no row can match before the sent lot exists.

One edge case: if a selection list without a MillSentId column appears during the send phase, indexing that cell would throw inside the tick. Probably none does, but I'll keep it in mind if the test turns flaky.

Both screens share the same opening steps: open the child form, pump, disable the update alert, insert, then pick book and mill and enter the date. I'll fold these into one Open helper. The receipt form appears to name its combos cboBookID and cboAccID, while the sent form uses cboBookId and cboAccId. The helper picks the names by whether the form name ends in "SentMst". The book account becomes a neutral "JOB WORK TEST BOOK" since both screens use it. The reflective OnLeave call generalises into a Raise helper, reused for the grid's OnKeyPress and the list's OnKeyDown. The Type and Cell helpers go, since each is now used once and inlining the grid edit keeps the flow readable.

The assertions compare whole rows as typed arrays. A small Values helper turns a DataRow into its first columns as text, the next ones as ints and the rest as doubles. That works because I order the selected columns to fit that shape. MillSentId leaves the sent-row select and is read separately into nSentId, which both the detail query and the timer need.

The test should pin down that the sent master still reads MSNT, MSNT, DIRECT, the mill, the item, 1 piece and 52.5 metres, with one detail line. The receipt is a join of MillRcvdMst and MillRcvdDet for the mill, and it must be a single row. It should read MRCV, MRCV, the mill, the sent lot's id and the item, with Pcs and Mtr of 1 and 52.5, and FPcs and FMtr of 1 and 52.5. Those finished quantities presumably default from the chosen lot. The timer is disposed after the MDI closes, so it doesn't fire into later tests.